Users can't pause or resume a Deployment's rollout from the app, and a Deployment's listing doesn't show whether it is paused. They also can't read or change a Job's parallelism the way they read and scale replicas for other workloads. Pausing should show up in the Deployments list until the rollout is resumed, and a Job's parallelism should be readable and settable as its replica count.

Today the workload tests cover reading and setting replica counts and bounds for scalable kinds. There is no command to pause or resume a rollout, and no paused state on the list items. Jobs are also probably not handled by GetWorkloadReplicas or ScaleWorkload at all. I want PauseRollout and ResumeRollout commands that return a result with a Refusal, a StatusPaused flag on list items, and parallelism wired through the existing replica query and scale command rather than a separate Job-only command. That way the UI's scale action works for Jobs without a new path.

The test pauses the api Deployment in shop and checks that the listing shows it paused. It then resumes it and checks that the flag is cleared, which proves the state is read back from the cluster rather than remembered. It then creates a Job named wide with parallelism 1 from a manifest. Reading it should give 1 replica. Scaling it to 3 should return 3, and reading it again should also give 3, so the change is stored and not just echoed back. Refusals should be null on success. I still need to check how the test cluster's fake API handles the paused spec field and Job parallelism patches, and whether other workload kinds report StatusPaused as false.